In the ladder competition's dive-result handling, two locals have throwaway names. The last passed progression sequence is held in `csb`, and the analytics payload sent to FlurryAnalytics is built in `dic`. Neither name says what it holds. This stretch of code already decides whether the climb counts as completed and reports the same event to two analytics back ends, so unclear names make it harder to review and easy to misread. The wanted outcome is descriptive names for both locals, with no change in behaviour, event names or analytics payloads.

In this block, the coroutine starts with `ladderEventName` set to "LadderDiveFailed". It then fetches `CompetitionSequenceBase.GetLastPassedProgressionSequence()` into a local called `csb`. If that result is non-null and `currentStartIndex + 1` is at least its `numLadderPlatformsToClimb`, it sets `hasBeenCompleted` and switches the event name to "LadderDiveCompleted". Later it registers the event with `StatisticsManager` using `variablesDiveCompleted`. It then fills a `Dictionary<string, string>` named `dic` with player level, score, biscuit and cake balances, platform reached, free bribes, purchases, and biscuits and cakes spent. Finally it passes that dictionary to `FlurryAnalytics.logEventWithParameters`.

Nothing is broken. The trouble is that the names `csb` and `dic` carry no meaning. A reader has to look back at the call that produced `csb` to learn it is the last passed progression sequence. The dictionary sits right after a `variablesDiveCompleted` object that feeds a different back end, so `dic` gives no hint that it is the Flurry counterpart of that payload. I'll rename `csb` to `lastProgressionSequence`, which matches the method it comes from. I'll rename `dic` to `dictionaryDiveCompleted`, which mirrors `variablesDiveCompleted` and shows the two are parallel payloads for the same event.

I'm deliberately not going further. I could fold the dictionary construction into a helper or reuse one collection for both back ends, but the payload types differ, and that would be a behavioural refactor, not a naming fix. The trailing comment on the dictionary line reads awkwardly, but I'll leave it alone to keep this a pure rename.

Both names are locals inside this coroutine, so every use is in this block. The null check, the comparison and every `Add` call must switch to the new name, and the Flurry call must take the renamed dictionary. I need to confirm that neither new name collides with another local or field in scope. `lastProgressionSequence` is the one most likely to shadow something in a class derived from `CompetitionSequenceBase`, so I'll check that.

There isn't really new behaviour to test. What matters is that behaviour stays identical. The completion condition still uses `>=` against `numLadderPlatformsToClimb` and still guards against a null sequence. The dictionary still holds the same nine keys with the same values. The Flurry event name is still `ladderEventName + gameObject.name`. A compile plus a playthrough reaching the climb target, and one falling short, would show the completed and failed events firing with unchanged parameters.